When the store failed to start, for example because there was no network, tapping Restore does nothing useful: prices stay at "Loading". Restore should then start the store again. A finished restore should also stop the pending purchase timeout, so a later stray message doesn't appear.

Today RestoreTransaction assumes the store is ready. It shows the loading box, starts a coroutine under AppConst.KeyCoPurchase that closes Loading and the purchase logic if no reply comes within 20 seconds, and then asks for a restore. If m_Inited is false because initialization failed at boot, nothing can answer, so the player only waits for the timeout. Also, when the restore result does arrive, the callback hides Loading but leaves the timeout coroutine running. It then fires later and probably overwrites the float text, which is why the extended restore test checks that the text stays empty after running 25 more seconds.

My fix is to call Init and return when m_Inited is false. That lets the store load prices, and the player can tap Restore again once it is ready. I chose this over queuing the restore until init finishes because it is simpler and shows no loading box that might never close. In the result callback I remove the KeyCoPurchase coroutine next to HideLoading. Tests should pin down that prices go from "Loading" to "$0.99" after a retry, and that no late message appears after a failed restore.